The backup UI code is split across two namespace roots: some types live under NorveVia.Draveza.UI.Backup and others under NorveVia.Kis.UI.Backup. Files mix imports from both. All backup models, services and view models should sit under the single NorveVia.Kis root, so references stay consistent and easy to follow.

This service file declares itself in NorveVia.Draveza.UI.Backup.Services.Tasks. It imports Storages, Tasks and Tasks.Strategies from the Draveza root, but Schedule, Tasks.Drafts and Services.Storages.Providers from the Kis root. The neighbouring TaskBase and the backup job class already carry a stray Kis import alongside their Draveza namespace. The Kis root is evidently where the code is heading. Finishing the move is cleaner than adding aliases or keeping both roots alive. So I switch this file's namespace to NorveVia.Kis.UI.Backup.Services.Tasks and point the three Draveza usings at their Kis equivalents. No logic changes.

The move only compiles if every producer and consumer moves together. The models, view models and storage view-model factories all need the same rename. XAML xmlns mappings, reflection-based or string-based type lookups, and serialized type names probably still need a look. A clean build with no remaining "Draveza" references is the real check. Beyond that, a test could resolve a few key types by their new full names.